Dragging a category onto another category moves its folder on disk, but some files in the source folder do not end up at the destination. The source folder is then deleted recursively, so those files are lost. After a category drop, every file and subfolder from the source should exist under the destination before the source is removed.

When a category is dropped, the current code calls CopyDirectoryStructure(sourceDirectory, destinationDirectory, true). It then deletes the source with Directory.Delete(sourceDirectory, true) and finally updates the XML through libManager.DropCategory. The comment says the copy-then-delete order is deliberate. However, CopyDirectoryStructure probably copies only what the library knows about, such as media files, which fits the nearby helper that "copies only the files from the media directory". Any other file in the tree is never copied, and the recursive delete then destroys it. I still need to confirm exactly what CopyDirectoryStructure skips.

I would rather not widen CopyDirectoryStructure itself, because its flag-driven behaviour is probably relied on elsewhere. Instead, I'll add a second recursive pass between the copy and the delete. For each source folder it creates the matching destination folder and copies each file whose destination path does not yet exist. This leaves already-copied media untouched and never overwrites anything, since File.Copy without overwrite would throw otherwise. It also reproduces empty subfolders. If this pass throws, the delete never runs and the source stays intact. A test should drop a category containing a non-media file and a nested subfolder with its own stray file, then check that both appear under the destination, that the source is gone, and that files copied by the first step are not duplicated or replaced.